The single-word command writes read as if they send bytes, not words. The up-button command is narrowed to a byte before being stored as a word, which would silently cut any value above 255. Commands should go out as full words, typed consistently.

WriteOneWordToDevice wraps the word in a one-element ushort array and calls serialComm.WriteArrayOfWords with startAddress, an explicit (ushort)1 count, and the array. The cast on the constant 1 adds nothing, because a constant that fits converts implicitly, so I drop it. In buttonUp_MouseDown, Globals.MEC100_Command.ParameterUp is cast to byte and then widened into the ushort passed to WriteOneWordToDevice. The value sent is a word, so the byte cast is the wrong type. It happens to work only while the enum value fits in 8 bits, and it would quietly truncate anything larger. Casting straight to ushort states the intent and removes that limit.

This goes with the tidy-up in the alarm-reset and related handlers, where hi/lo become adr/command and the reset address comes from Globals.DipSwitchPosition.Left. The 400 ms sleep, and its blocking of the UI thread, stays as it is. A test should check that pressing Up writes exactly one word equal to ParameterUp's numeric value at the chosen address, with a count of 1.